When editing a saved sale, the stock check sometimes rejects valid quantities or lets through ones that exceed stock. The amount already reserved by the sale being edited should be converted to base units using that same sale's unit multiplier for the item and warehouse. Today the multiplier can come from any sale line, so edits to sales that use different units get the wrong limit.

During the stock validation loop I compute cekstockends, the amount the current sale already holds, so that an edit can reuse it on top of cekstock. The sum of qty is correctly restricted to the penjualan_Detail rows whose INDEXPENJUALAN matches the noindex of the penjualan with nojurnal equal to _idGenjur. But the QTYSATUANPENGALI lookup filters only on kodebarang and gudang. So GetFieldResult returns whichever matching detail row the database hands back first, probably from some other sale. If that sale used a different unit, the multiplier is wrong and so is the allowed limit in the comparison of cekstockpake against cekstock plus cekstockends.

The fix is to give the multiplier query the same INDEXPENJUALAN subquery the sum already uses, so both values come from the sale being edited. I keep the two-query structure instead of reworking it into one aggregate, to keep the change small. If the sale has several lines for one item and warehouse with different units, multiplying a plain sum by one multiplier is still only approximate. A test should edit a sale whose unit multiplier differs from another sale of the same item and warehouse, and check that the allowed maximum matches stock plus this sale's own base units.